Asking the tooth-position drawing for a bitmap with missing teeth but no marked teeth (an empty first argument, missing teeth "16") should still draw the missing tooth in red, just as it does when jaw markers are present. Today the missing tooth probably does not show up correctly.

When `topjaw` is set and `lostTeethPositionStr` is not empty, the tooth-position code turns the missing teeth into entries flagged "1" by appending "/" and replacing each "/" with "1/". It then puts them in front of `teethPositionStr`. With jaw markers present, "16" becomes "161/" followed by the marked list, and that is fine. With an empty marked list the result is "161/", ending in a trailing separator. That likely yields an empty entry when the string is split later, so the drawing of the missing tooth goes wrong. I should still check that an empty marked list actually reaches that branch.

The narrowest fix is to trim trailing "/" from the combined string. Building the string differently would also work, but trimming leaves the existing non-empty case untouched and handles both cases in one place. I also update the comment with its "16/25" example. The existing test, which calls `getToothPositionBmp("5", "16")`, is renamed and gets a second case with "" and "16". That case asserts red pixels in the 72×14 top-left region. The jaw-marker check does not apply to it.